Each competition document keeps the lock file of the shared temp folder open, even after Initialize moves it into its own Guid-named folder. A later document can then fail with an IOException when it tries to take that lock. Once a document has its own folder, it should release the shared lock.

The constructor probably opens LockFile on the default lock file in the shared temp location. Initialize then creates a fresh folder named by a new Guid and assigns a new File.OpenWrite stream to LockFile. It never closes the old stream, and the old doc comment says outright that the constructor's lock stays open. That handle is only released when a finalizer runs. Until then, any other DocumentFileModel created in the same process or test run throws an IOException on the shared lock file. The test fixture currently works around this by retrying with GC.Collect and sleeps.

The fix is to dispose the existing LockFile just before opening the per-folder one. I use a null-conditional call because the constructor may not always have set it. Reordering so the new lock opens first would not help, since the shared handle would still leak. I also need to update the summary comment. A test should create two documents in a row, initialize the first, and check that the second can be created without an IOException.